The farming panel hard-codes its limits as literal numbers. The row and column steppers use 1 to 10. The wild plant spacing slider runs 0 to 3 in 0.25 steps, and the settings page repeats that range. The terrain brush offers five sizes. The undo counter always says "of 5". If any of these rules changes, the panel and the settings page can drift apart and show ranges or counts the game no longer uses. Every control should take its bounds from the same place the game's own rules come from. The visible behaviour should not change.

Right now the panel builds the row and column steppers with literal bounds of 1 and 10. The spacing slider gets 0f, 3f and a step of .25f. The brush segment array is sized with a literal 5. The undo label passes a fixed 5 as the "of" number to Lang.T. The settings page's spacing slider separately carries the same 0f, 3f and 0.25f. One comment even admits the undo total is "passed as a fixed number". Nothing ties these numbers to the code that actually clamps the grid, spaces plants, sizes brushes or keeps terrain history. So the UI is only right by coincidence, and the two spacing sliders are kept in step by hand.

I want each control to read its limit from the rules type that owns it. The grid steppers take PlantGrid.Min and PlantGrid.Max. Both spacing sliders take PlantSpacingRules.Max and PlantSpacingRules.Step. The brush array takes TerrainBrushRules.MaxSize. The undo label takes TerrainToolRules.HistoryLimit. Pulling the values from the rules types beats adding local constants in the panel, because a panel-level constant would still fork from what the game enforces. PlantSpacingRules already exists and is used for Known lookups, so it is the natural home for the spacing bounds. I'm keeping the spacing minimum at 0f because zero carries its own meaning, "Auto". It is not really a tunable bound. The brush loop still maps index i to size i + 1, so the array length has to equal the largest size for labels to run from 1. That only holds if brush sizes start at 1, which is probably true but worth checking against TerrainBrushRules.

While I'm here I'll clear up two confusing names. In Selected, the local called terrain actually holds whether _level was active before refresh, so wasShown says that better. In the spacing measurement code on the settings side, below is really the root's transform, so rootTransform fits. Neither rename changes behaviour. The undo comment drops its sentence about the fixed number, since that sentence stops being true. The other comments still quote 1 through 10, 0 to 3 and five segments. They describe today's values and will need updating if the rules change.

A test should check that the steppers' limits equal PlantGrid.Min and Max. It should also check that both spacing sliders report PlantSpacingRules.Max and Step. The brush should show exactly TerrainBrushRules.MaxSize segments labelled from 1. The undo text should read "{history} of {HistoryLimit}". With today's values, all of these should look the same as before.